The MySQL spatial generators are hard to read and maintain. Geometry type codes are written as bare numbers such as 3, and some names are misspelled, placeholder-style or misleading, like `byteOder`, `f1` and `result1`. I want this cleaned up across the polygon and related generators so the byte output stays exactly the same while the intent is obvious to readers.

In the polygon generator, the WKB header writes the byte-order flag through a variable misspelled `byteOder` and the type through a literal 3 with a comment explaining it. `GetNextFloatingNumber` casts to a temporary `result1` only to return it, and names the thousandths fraction `f1`. I'll fix the spelling, replace 3 with `(int)GeometryType.Polygon`, return `value` directly (the implicit short-to-decimal conversion gives the same result), and rename `f1` to `fraction`. I'm using the shared geometry type enum rather than a local constant because the point, multipoint and multipolygon generators need the same codes, and one enum keeps them consistent.

The logic must not move. That covers the equal-bounds shortcut, the clamp to max minus 1, and the 0–999 thousandths draw. The sibling generators get the same treatment: readable names for `FormatD` and its parameters, `X`/`Y`, `tmpOpts`, and the misnamed `polygon` list in the multipolygon generator. The `GeometryType` members have to carry the WKB values 1, 3, 4 and 6, so I need to confirm the enum defines them. A test should check that generated bytes for a fixed seed are identical before and after. It should also pin the type bytes and the equal-bounds case.